In the shop and item menus, each tab's text label is not part of the toggle that selects the tab. Labels and toggles can drift apart. Each tab's label should sit on that tab's own toggle, so label and selection always go together.

The menu tests already switch tabs by clicking eToggle entries by path. For the shop they check the goods on the coin tab and the item tab, and for the item scene they check the held and unheld lists. Nothing checks where each tab's label lives. The label reference, eLabelToggle, probably points at a separate object from its toggle. So a label could show one tab's name while a different toggle is the one selected. The fix I want puts the label on the same GameObject as its toggle, and the same fix probably applies to the friends, guild-member and training-setting tabs.

A test should compare GameObjects by identity with Assert.Same. A text or position check would pass by coincidence. I place it after the existing tab clicks so the screen has finished building: eToggle[1] against eLabelToggle[1] in the shop, and eToggle[0] against eLabelToggle[0] in the item scene. The existing goods and shown-items checks stay as they are, so the content check still follows the tab switch.